The scene list and scene-loader setup are written out twice, once in Program's start and again in the test Harness. Adding a scene or changing the loader means editing both copies, and they can drift apart. The program and the tests need one shared scene setup.

Right now Program's entry point sets Application.levels to "FirstLoading" and "MenuManager" and points Application.sceneLoader at LoadScene before loading the boot scene. The Harness repeats those same two assignments, referring to Program.LoadScene. These are the two copies I know of. If I extend the level list, or change how scenes load, in one place and not the other, the tests would boot a different engine setup from the real program. I'll pull the two assignments into a public static method on Program, SetUpScenes, and call it from Main and from the Harness. Making Harness call Program keeps the list owned by the program, and the tests follow it.

Order still matters. In Main the call has to come after the GAME_SERVER_HOST handling and before LoadScene("FirstLoading"). In the Harness it goes after the server restart, just where the old lines were. Other files may also set these fields by hand, so I should search for them and switch any I find to the shared method. Behaviour doesn't change, so the existing harness-driven tests, such as the story tests reaching the main menu and entering a level, are enough to confirm the setup still works.